The scripted walkthrough assumes the player always survives from the tutorial door to the exit door. When a monster catches the player along the way, which the game's own rules allow, the script keeps clicking doors and waiting for levels that never come. It can stall in the level-build wait or print steps that make no sense, with only a bare "game over" tacked onto a step. A caught player should be treated as a normal outcome: stop the level steps, wait for the game to reload its first scene, say plainly what happened, and then carry on with the intro-skip and menu steps.

Right now Main runs steps 3 to 5 in a straight line. It clicks the tutorial door, calls NextLevel, walks the maze, clicks the end door, calls NextLevel again, then clicks the exit door and waits 240 frames. After that it presses Escape and Y to reload. The only sign of a monster catch is in Step, which prints "game over" when Scene1.Controller.gameOver is set. Nothing else looks at it, so the script goes on as if the player were still alive.

The weak spot is NextLevel. Its first loop gives up after 400 frames when lvl stays the same, but the code after it still assumes a new level exists. It looks up the LevelMaker2 and spins on maker.timer < maker.deletePieces + 5 with no frame limit. Once the player is caught, the game goes to its game-over state and, after about five seconds, loads a level again, which shows up in Host.LoadedLevels. The lvl counter may never move, the maker may never finish, and the rest of the steps click doors in a scene that is already going away. That is how the run stalls or prints nonsense.

I'll move steps 3 to 5 into their own method that returns false as soon as the player is caught. Main then takes one of two paths. The surviving path keeps the existing Escape and Y reload exactly as it is. The caught path waits up to 300 frames for Host.LoadedLevels to fill, runs one more frame, and prints a single line saying a monster caught the player and naming the levels that loaded again. After either path, the Space tap and the menu step run the same way. I could have kept the old Step hook and just added guards, but a "game over" line hung on a step that did happen is misleading. Telling the story through the branch reads better, so I'll drop that line from Step.

For detection I'll use one property that is true when either gameOver is set or Host.LoadedLevels is non-empty. Checking both matters because the reload can happen before or around the point where I look. Inside the level steps nothing presses Escape or Y, so any load there can only come from the game-over reload. I'll check it after each wait: inside both of NextLevel's loops as an extra exit condition, returning null when it trips; after Walk; after the 30-frame pause; and after the 240 frames that follow the exit door. The level method treats a null maze as a catch. The bonus is that the unbounded timer loop now has a way out.

There are a few edge cases. If the reload has already happened when the caught path starts, its wait loop exits at once, and the extra frame still lets the loaded scene start. If the catch comes during the 240-frame wait after the exit door, step 5 is not printed. That is correct, because the player position it would report is meaningless. The 400-frame limit in NextLevel stays as it is. Reaching that limit without a catch still falls through to the maker lookup just as before, which is a separate matter and not what I'm fixing here.

To check it I need two runs. In the normal run, steps 2 to 6 and the Y reload line should print as before, minus any stray "game over". In a run where a monster reaches the player, the output should stop at the last level step that finished, then print the single caught line with the reloaded level names, then go on to the Space skip and the menu without hanging.